The DalleVex.API3 wrapper classes no longer build. They expose enum properties and take enum parameters: data set type, source data set type, custom processing source type, input selection, image type and report format. Each of these is handed straight to the wrapped DalleVex.API object. The API3 enum types are now separate from the ones the underlying API uses, so the plain assignments and pass-throughs no longer type-check. The public API3 surface should stay exactly as it is and keep behaving the same, and the library needs to compile again.

Right now these wrappers return Instance.DataSetType, Instance.SourceDataSetType, Instance.SourceDataType and Instance.Input as they are. Their setters assign the incoming value back unchanged. Save and SaveReport forward their GraphImageType and ReportExportFormat arguments untouched. That only worked while the API3 wrapper and the DalleVex.API interface used the same enum types. They now appear to be distinct enums that share names: MeterDataSetType, SourceDataType, GraphImageType, ReportExportFormat and so on. C# has no implicit conversion between two enum types, so every pass-through is now a compile error.

The smallest fix is an explicit cast in each direction. Getters cast to the API3 type. Setters and method arguments cast to the fully qualified DalleVex.API type. The derived-result-type arrays already go through a ToEnum helper. I could route everything through similar converters, but for scalar enums a direct cast is enough and keeps each wrapper a one-liner. The catch is that a direct cast depends on the two enums having the same underlying numeric values for each member. If they don't, a cast compiles but quietly maps to the wrong member. I still need to confirm the values match member by member. A value with no counterpart would survive the cast as an undefined enum value rather than throw.

The same pattern repeats in the other meter and graph wrappers: the function type, data selection, channel and harmonic index. Those need the same treatment, and I should probably search the rest of API3 for any remaining pass-throughs. A test should round-trip each member of every affected enum through its setter and getter. It should also check that Save and SaveReport reach the underlying object with the matching API-side value.